The armory screen no longer builds against the reworked alert API, and the bare name GUI is now ambiguous inside its namespace. The screen should build again, still ask "Buy items?" with OK and Cancel, and run the same buy and refuse handlers as before.

OnBuyArmoryItemClick opens the confirmation through AlertHelper.AddAlert using the named arguments isCancelButtonHave, callbackOnSuccess, objectsOnSuccess, callbackOnCancel and objectsOnCancel. The alert helper's parameters have been renamed, so those names no longer bind. I map each old argument to its new parameter. isCancelButtonHave becomes isConfirmationButNotNotification: true, which keeps the two-button dialog. OnBuySuccess and objects go to onOkClickParam and parametersOkParam. OnBuyRefuse and objects go to onCancelClickParam and parametersCancelParam. I keep named arguments rather than switching to positional ones, because the rest of the call relies on defaults and positional order would break quietly if the signature shifts again.

Separately, a namespace named GUI probably becomes visible from Assets.Scripts.GuiMenu, so unqualified GUI calls in this file would resolve to it. I add a using GUI = UnityEngine.GUI alias at the top of the namespace, matching what the new menu drawing code does, instead of qualifying every call. Other callers of AddAlert still need checking. A test should confirm that OK runs OnBuySuccess with the same objects and Cancel runs OnBuyRefuse with them.